The test suite logs a user in through several separate helpers: UserSession, CupCareerSession, LoggedInClub and LoggedIn. Each one differs a little, for example in whether bundles get installed or guides get marked as seen. I want a single way to log in that every test uses, so setups stop drifting apart and new tests have one obvious entry point.

Right now the training tests call UserSession.LogIn(host) and then set their own tutorial flags. The entire-training helper sets the guide-description event flag, and the study-abroad helper sets the "studying_abroad_guide_end" first flag, before opening the scene. Other test classes do the same job with different helpers. The mini-game and match tests pair UserSession.LogIn with UserSession.InstallBundles. The sell and coaching tests wrap everything in a LoggedInClub using-block. Because login lives in so many places, the same step means slightly different things depending on which class you're in.

I'm moving login onto GameHost itself as host.LogIn(). The overloads seen in sibling test files take a state-seeding callback or GameHost.SeenEveryGuide. Here the plain call is enough, since these helpers set their own guide flags. The study-abroad setup still adds the abroad pass to the server state before login, so the ordering stays the same. What I still need to check is that host.LogIn covers what UserSession.LogIn did for the training scenes, probably including the bundle install that the mini-game and match tests now drop. The existing entire-training and study-abroad tests should then pass unchanged.